A reload can be cut short or left in a broken state. Leaving zoom mid-reload sets the gun back to idle, and a delayed coroutine can also reset it to idle. After a game reset, stale zoom and gun state remain. Reloads should finish cleanly, and a reset should give a clean, unzoomed, idle gun.

Right now the branch that leaves zoom sets indexcamera to Normal, clears isZooming and forces gunState to Idle every time. If the player un-zooms while a reload is running, the Reload state is wiped, so the gun may fire or act as idle before the reload completes. A coroutine near line 358 waits 1.2 seconds and then sets gunState to Idle and may re-enter zoom if isZooming is set. If a reload has begun during that wait, it overwrites Reload the same way. Reset calls SelectCamera(Normal) and refills ammo, but it leaves indexcamera, isZooming and gunState as they were.

The fix is to guard both paths instead of reworking the state machine. The zoom-off branch keeps gunState as it is when it is Reload. The coroutine stops early with yield break if it finds Reload after the wait, so it touches neither state nor zoom. Reset also sets indexcamera to Normal, isZooming to false and gunState to Idle. The reload routine still probably needs a look to confirm it sets Idle itself when it ends. Tests should check that un-zooming during a reload keeps Reload, that the delayed coroutine does not clobber a reload, and that Reset leaves an unzoomed, idle gun.